The snippet tools file still defines a row type, a project type and a sort comparer that were made for a snippet manager list. They appear to be leftovers that nothing uses anymore. Unused types like these confuse readers and drift out of date. The file should keep only code that is in use, with no change to behaviour.

Three internal types sit below the snippet search code. CodeSnippetEntry wraps a Clip with ProjectName, Language and LocalPath, and exposes Title and SnippetMeta for an item template. CodeSnippetProject compares equal by Name so a rebuilt list keeps its selection. CodeSnippetEntryComparer orders by project name, then by Item.Alias, then by ordinal Id. Its summary says it orders by title, but it compares Alias, so the comment already disagrees with the code. That drift is the reason I would rather delete these types than keep them on the chance they are needed later. The search and filter code above them stays as it is.

Before I remove them I need to confirm that nothing still uses them. A C# search is not enough. Title and SnippetMeta are read by an item template, so XAML bindings, DataTemplate types and any reflection-based lookup also need a look. A sorted collection could take the comparer without naming it near the call site. Once the types are gone, the project must still build, and snippet search and filtering must give the same results as before. Any using directive that only served these types can probably go as well, but I will check that rather than assume it.